The battlefield grid map's cell lookup is called by an unclear name (M1772), and the map type itself is TEEAF. Callers like the box-target code can't be read at a glance. The lookup should read as getting the cell at a column and row. Every call site should follow the clearer name, and behaviour must not change.

In this file, two places fetch a cell from OwnerBattlefield.GridMap using F303719D and F304719D. One is the owner-grid property, used for non-hero boxes. The other is the target getter, which reads whatever unit stands on that cell each time. Both call M1772, a name that says nothing about looking up a cell by coordinates. The rename is project-wide: the map type becomes GridMap, M5E79 becomes WorldToGrid, and TEEAF.PA39F becomes BaseMap.ColumnSpacing. So this file only needs its call sites switched to GetCell.

I rename in place, not with a wrapper that keeps M1772 alive, so there is one name to learn. The arguments and the semantics stay the same. The friend-unit null return and the hero branch through F301719D.OwnerGrid are untouched. I still need to search for any remaining M1772 or TEEAF references elsewhere before this builds. Testing is a compile check plus existing box-targeting behaviour. A cell's unit, friendly or enemy, should resolve exactly as before.